The test suites each carry their own copies of the same plumbing. ServiceTests keeps a private boot that clears the app statics that outlive a boot (the install referrer callback, BackManager's coroutine, Facebook's deferred app link, Firebase remote config values). ProgressionTests and GameSceneTests each keep their own field readers and data loaders, and two suites load levels their own way. Copies drift apart: only ServiceTests gets the static reset, so other suites can inherit leftover state. The shared test host should do all of this once, so every suite boots clean and uses the same tools.

AppHost.Boot resets the Simulation, the current level and skin, and the PlayerPrefs file. It does not clear the app statics that live on past a boot in the same process. ServiceTests fixes this with its own Boot wrapper. That wrapper nulls TAInstallReferrer.InstallReferrerCallback, sets BackManager's private static "coroutine" to null by reflection, clears FB.Mobile.DeferredAppLinkUrl, and empties FirebaseRemoteConfig.ServerValues. Every other suite that calls AppHost.Boot skips these steps. So whether a test sees a stale callback or leftover remote config probably depends on the order the tests run in. I'll move these resets into AppHost.Boot so every boot gets them. That means AppHost needs the Back, Gameplay and Plugins usings, and ServiceTests calls AppHost.Boot directly.

The field reflection is copied too. AppHost.Set already walks up the base types to find a field. ProgressionTests' Field<T> does the same walk, and GameSceneTests' version loops with DeclaredOnly and throws MissingFieldException when the field is missing. I'll put the walk in one FieldOf helper used by Set and by a new Field<T>. One edge case: with the AppHost walk, a missing name ends in a null type and throws a less clear error than the GameSceneTests version did. I accept that for now. Level loading (dispatch LoadGameplaySignal, then advance one second) becomes AppHost.Load. The Tuple form differs between the callers, so I'll write new Tuple<int, int> explicitly.

For loading test data, Resources.Root has to point at the tests' own Data folder and then be restored in a finally. Both ProgressionTests and GameSceneTests find that folder through CallerFilePath. In AppHost, the caller's path resolves to the caller's own file, so I'll take it as an optional CallerFilePath parameter. This only works if each calling suite sits next to its Data folder, which is worth checking. Tests should confirm that a booted suite no longer sees a callback or remote config values from an earlier test, and that Resources.Root is back to its shipped value after Data loads.